Dragging a sheet onto another sheet to reorder it sometimes misbehaves. Dropping a sheet onto itself should do nothing, but today it still goes through the move. After a real reorder, the new display order does not always cover every sheet shown under that parent. The move also rewrites the sheets' sort category to the parent's code. A reorder should only change the display order of the sheets the user sees side by side, and leave their category alone.

Right now the drop handler only checks that the target's TypeFlag is @PRIVATESHEET or @PUBLICSHEET. It does not check whether the target is the dragged node itself. In that case NewNode is removed and the code then reads DestinationNode.Parent, which probably fails or acts on a detached node. I'll add a DestinationNode == NewNode test to the same early return.

For the reorder, the code takes the Code of the parent's Selection and loads BIZ_CDR_PRJSHEET rows where PRJSORT equals that code, or where ID is the moved node's ID. It then gives each sibling its index as DISPORDER and stamps PRJSORT = code on it. This assumes every sibling in the tree has the parent's code as its PRJSORT, and that assumption probably does not always hold. Siblings with a different PRJSORT are missing from the DataSet, so their order is never saved, and the moved row gets a category it never had. Filtering by the visible siblings is more direct than trusting the parent's code, so I'll build an ID IN list from the old node ID plus each sibling's Selection.ID, all passed through SqlText. Then I'll drop the PRJSORT assignment. The parent's Tag is then no longer read here. A test should cover two cases. Dropping a sheet on itself changes neither the tree nor the table. Reordering siblings whose PRJSORT differs from the parent's code updates DISPORDER for all of them to 0..n-1 and keeps each PRJSORT as it was.